Several test classes each carry their own copy of the same setup: starting a new game from the title (declining the tutorial suggestion, picking a planet, waiting for the colony ship to land its crew), clicking a GUI control, and dropping a built, linked module near a point. The copies have drifted: different search radii and angles, some check that the link is valid and some don't, and the mouse coordinates are formatted with the current culture. I want one shared version on the game-run harness that all these tests use, so fixes land once and tests behave the same everywhere.

Today each test class repeats the new-game flow and a module placement routine. The new-game copies are nearly identical. The first copy hardcodes planet 0. Another takes a planet index after seeding profile milestones. They build the move and click commands with plain `$` interpolation, so on a machine whose culture writes decimals with a comma the coordinates could come out wrong. The build copies differ more. One searches radius 15 to under 200 in steps of 5 at 30°. Another goes to under 300 at 15°. The ship copy steps radius by 2 from 10 and requires `Connection.canLink` from the link target. It passes the raw point to `canPlaceModule` instead of the floor hit. The copies also create the connection in different directions.

I'll put three helpers on `GameRun`. `NewGame(planet)` takes a planet index, defaulting to 0, and expects the caller to have reached the title already. `Click` moves to a control's centre and clicks it. `Build<T>` is static, because it only touches the world, not the harness. Mouse commands go through `FormattableString.Invariant`.

For `Build<T>` I merge the variants rather than pick one. The search uses the ship version's finer grid: radius from 10 in steps of 2, 15° apart, out to under 300 so crowded bases still find room. The first pass insists on a spot the link tool would accept. A second pass accepts any free spot, because in a dense base the connection is still built regardless and the info and job tests only need a built base. Placement is checked against the floor hit from `PhysicsUtil.findFloor`, and the module goes at floor height. The connection always runs from `linkTo` to the new module. When nothing fits, it throws `InvalidOperationException` naming the type.

The callers then shrink to calls on the shared helpers. In the milestone test class, the local setup becomes `game.NewGame(planet)`. Its own `link` helper stays for the airlock-to-control-center link. `InfoTests` drops its `click` helper and probably chains `Title()` before `NewGame()`. `ShipTests` loses its copies too. Its callers still need a look, since its `linkTo` was not optional and its placement test differed slightly. The existing ship, info and job tests are the check: they should pass unchanged on top of the shared helpers, including in a crowded base where only the fallback pass finds a spot.